The XML serialization helper breaks in two ways. Empty arrays and empty IXmlSerializable elements, written as self-closing tags, are not read back cleanly. Primitive values are written using the current culture, so a file saved under one locale (for example, decimal commas) may not round-trip under another. Saved data should reload reliably on any machine.

On the read side, the array branch calls reader.Read() and then loops while reader.Name is "element". When the array element is self-closing, that Read moves past the element, so the loop may consume sibling nodes or leave the reader in the wrong place. I need to check IsEmptyElement before that, advance once, and return an empty array built with items.ToArray(elemType). The IXmlSerializable branch has the same problem because it creates an instance and hands the reader to it. For an empty element I will advance and return null. That means an empty serializable object reads back as null rather than as a default instance, which is a choice worth being aware of.

On the write side, obj.ToString() formats doubles and dates using the thread culture. I'll switch to Convert.ToString with the invariant culture. The matching parse in the read path still needs a look to confirm it also uses the invariant culture. Tests should round-trip an empty array, an empty serializable element followed by a sibling, and a double under a comma-decimal culture.